Every place that opens the wizard does so with a bare number, 1 to 4 for the interactive flows and 7, 6 and 5 for the batch ones. Callers lean on comments to explain which number means what, and those comments are easy to get wrong. The goal is for each call site to say plainly which wizard flow it runs, with no change in behaviour.

Today the command-line handlers Import, AreaReport and ProviderReport build a Wizard with the integers 7, 6 and 5. The menu handler passes 1, 2, 3 and 4 for the data load, area report, provider report and web report. Only the comments link the numbers to flows. The comment in the import path also claims that the step numbers choose the flow. The more useful fact is that the wizard runs inside its constructor and the caller reads the outcome from global.WizardErrorOccurred and global.WizardCancelled afterwards. That comment needs rewriting.

I plan named constants on Wizard: DataLoad, AreaReport, ProviderReport and WebReport for the interactive flows, and BatchDataLoad, BatchAreaReport and BatchProviderReport for the batch ones. Each constant must keep exactly the integer it replaces, so the constructor's dispatch still behaves the same. An enum would be tidier, but the constructor takes an int, so constants keep the change small. The global comment on WizardErrorOccurred also needs updating, since it names one trigger and Wizard sets it for failures, errors and timeouts. A test should check that each constant equals its old number and that a batch import still reads the flags the same way.